The word lookup that fetches a page for a word misbehaves when the word contains spaces, ampersands, slashes or other reserved characters. It also leaks the web response whenever reading fails partway. Lookups should send the word intact and always release the connection.

Right now the method builds the request address by appending Word directly to CheckURL. Any character with meaning in a URL, like a space, '&', '?', '#' or '/', changes the request or breaks it, so multi-word or punctuated entries look up the wrong thing. The response, its stream and its reader are closed only at the end of the happy path. If ReadToEnd throws, the catch returns early and the response stays open. With repeated failures that can probably use up the limited connections per host. I will pass the word through Uri.EscapeDataString, since this is one value in the path. I will wrap the WebResponse in a using block so it is disposed on every path.

The explicit Close calls inside the block become redundant but harmless, so I leave them. The other fetchers in CaldeVan.Data have the same two faults and get the same fix, while the DBAccess one, which appends no word to its address, gets only the using block. A test should check that a word such as "ice cream" or "a&b" reaches the server encoded. It should also check that a failure while reading still returns through the catch without leaving the response open.